The project report in the building form needs the estimate sum of each work computed with the estimate's surcharges. A work's formula splits its amount into labour, machinery and material shares. The estimate lists one surcharge multiplier per part, and the coefficients scale each share further. Today the form does not produce that sum, so the figures shown for works do not include surcharges. I want each share raised by its own multiplier and coefficient, other costs left without surcharge, and the result rounded to cents. Missing or broken settings must not produce a zero multiplier, because the grid later divides by it.

The form has to turn a work's plain amount into its estimate sum. Two kinds of semicolon lists feed this. The work formula (gformule) gives shares in MedziagosTipas order: labour, machinery, materials, and sometimes a fourth share for other costs. The estimate's etap_f gives one multiplier per part in the same order. A koeficientai list adds a coefficient for each place. The values arrive as user-entered text, so the numbers may use "." or "," as the decimal sign, places may be missing, and some may not be numbers. I need one small reader that returns the number at a given place, or a default when it cannot.

For the multipliers, the default has to be 1, meaning no surcharge, and any value that is zero or negative must also become 1. AdjustDatagridValues divides by these multipliers, so a zero coming back would break the grid or fill it with nonsense. I put this in its own helper so the rule lives in one place. For shares, a missing place defaults to 0; for coefficients it defaults to 1. The loop always covers at least the three main parts and goes further when the formula has more places. Only the first three get a surcharge; the coefficient applies at every place. If the shares add up to zero, for example with an empty formula, I count the whole amount as material. This matches how GetDgvText treats a work with no parts. The result is rounded to two places. The conditions argument (salygos) is accepted but unused for now.

One edge case needs care. Because "," is always rewritten to ".", a value with a thousands separator, such as "1,000", would be read as 1. These lists hold small ratios, so I accept that.

A test should pin the documented example: 100 with "0.5;0.1;0.4" and "1.2;1.1;1.05" gives 60 + 11 + 42 = 113. It should also check these cases:
- an empty or unreadable etap_f leaves the amount unchanged;
- a multiplier of "0" is read as 1;
- an empty formula takes the material multiplier for the whole amount;
- "1,2" and "1.2" parse the same;
- a fourth share is multiplied by its coefficient but gets no surcharge.

The callers of the new sum probably still need a look to confirm they pass the lists in this order.